The burning effect's interval between fire hits is hard-coded as a bare 1 second inside the tick logic. It should come from one named, tunable value that other code can share, so designers can adjust burn pacing without editing the hit loop.

Right now the tick adds Mathf.Min(m_fDuration, fDeltaTime) to m_fDurationLeftBetweenHit. When the accumulator reaches 1f, it takes 1f off, plays the hit animation, shows the "-" + m_iHit feedback text and lowers life. The literal 1f shows up twice, once in the comparison and once in the subtraction. If only one of them is edited later, the carry-over breaks: hits would fire at one interval and subtract another. I want both places to use a single constant, F_DELTA_TIME_BETWEEN_FIRE_HIT.

The constant is probably declared on a shared class so the hit interval can be read elsewhere, perhaps for the total burn damage or a UI display. Where it lives still needs a look in the other files. It must stay at 1 so behaviour does not change. The one-hit-per-frame rule also stays: a long frame still deals a single hit and carries the remainder forward. A test should confirm that a 2.5 s frame yields one hit with 1.5 s carried over, and that hits keep landing on later frames as before.